Artifact equipment state drifts from the server in several ways. Pieces with different item, strength and star values can share a cached stat template. Pieces built from that cache keep stale can-strengthen and can-star flags. Max stats use the wrong star row. The wash reply crashes when the piece is not known locally. Taking off one piece never puts it back in the bag. "Take off all" only works right after a wear-all request. A re-sent worn piece is left twice on its hero. Equipment stats, flags and hero and bag contents should match the server reply every time.

Start with the stat template cache in the equipment list handler. The key is item id, strength and star written back to back with no separator. So item 1001 with strength 5 and star 2 gives the same text as item 100 with strength 15 and star 2. Two different pieces can then share one set of initial, max and full stat dictionaries. I'll join the parts with underscores to make the key unambiguous. I'll also add the wearer's level: 0 for a piece in the bag, the hero's Level when the hero resolves, and -1 when dwHeroId is set but GetRecruitHero returns null. I'm adding the level because the cached stats probably depend on who wears the piece, though that needs a look at the calculation. Keeping -1 apart from 0 stops an unresolved wearer from sharing the bag entry.

The cache-hit overload of InitEquipBase looks up the strengthen and star rows but never runs RefreshArtifact. Every piece that comes from the cache keeps whatever can-strengthen and can-star values it had before. I'll call RefreshArtifact inside the same branch that calls SetBaseProperty. That keeps it guarded by the same condition as SetBaseProperty, so it only runs when the artifact row resolved. I'll rewrite the comments on the overload and at the call site, since they currently say the flags are not refreshed.

Max stats use the last key of the whole star table, whatever StarId the piece has. A better lookup by the piece's own star type already exists: getArtifactStarbyTypeAndStar. I'll walk star levels from 0 upward until it returns null and keep the last row found. This assumes star levels for a type start at 0 with no gaps. If there is no row at 0, the loop does nothing and the old whole-table value stays as a fallback. That is no worse than today, but I'd like to confirm how the star tables are numbered.

Several reply handlers have simpler faults. The wash handler clears vecSteelInfoTemp before checking ContainsKey, so an unknown qwEquipId throws. I'll move the clear inside the check. The single take-off handler assigns bagArtufactDic[id] to itself. The bag keeps its old object instead of the piece just taken off, so it should take heroArtifactDic's entry. When a worn piece is re-sent, the handler replaces the map entry and calls AddHeroArtifact with a new EquipBase. The hero's previous object is never removed. I'll call DelHeroArtifact on the old entry first. I still need to check that DelHeroArtifact finds the piece by id, not by object identity.

Take-off-all only changes local state when msg.heroID matches lastWearHeroAllEquipInfo. Plain calls to SendReqTakeOffEquip, or a reply for another hero, only send the notification and leave the pieces on the hero. Matching against a remembered request is fragile. The reply already names the hero, so checking that heroProxy knows that hero is enough. The comments on the handler and on SendReqTakeOffEquip need the same update. Other readers of lastWearHeroAllEquipInfo may still rely on it, so I'm leaving that field alone.

Tests should pin down several things. Item 1001 strength 5 star 2 and item 100 strength 15 star 2 must get separate cache entries. The same piece in the bag and worn by a level-10 hero must get different keys. A cache hit must leave the flags matching a full rebuild. Max stats must use the top row of the piece's StarId. A wash reply for an unknown id must not throw. Single take-off must put the hero's object in the bag. Take-off-all must clear a hero's pieces with no wear-all request first. A re-sent worn piece must appear only once on its hero.